On high-DPI screens, slide captions render much too large. At 144 DPI a 12-point caption comes out at 27 instead of 18. Caption text should scale with the screen DPI exactly once, so captions look the same size on any display.

In SlideHelper the caption's FontSize is the configured TextProperties.FontSize multiplied by ScreenPixelsPerInch / 96.0 two times. The comment above it even states this: at 144 DPI, 12 becomes 12 × 1.5 × 1.5 = 27. So the DPI correction compounds, and captions grow with the square of the scale factor. The fix is to keep one ScreenPixelsPerInch / 96.0 factor, not two, and to correct the comment so it says 12 becomes 18 at 144 DPI. I keep one factor rather than dropping it, because the scaling is meant to happen. I'm only removing the duplicate.

At 96 DPI the ratio is 1, so nothing changes there, and the bug only shows up above or below that value. A test should probably pin that a 12-point caption at 144 DPI gets FontSize 18 and at 96 DPI stays at 12. FontWeight and FontStyle are assigned directly from TextProperties and FontFamily is built from its FontName, and none of them need change.